The loop that fills ActiveTriggerLicenseIds from the newline-separated trigger licence ID string uses a cryptic variable name, `ltid`. That makes the code harder to read and review. The name should say what the value is, and behaviour must stay exactly the same.

The method clears ActiveTriggerLicenseIds first. If the incoming string is not null or whitespace, it splits the string on Environment.NewLine and drops empty entries. Each piece is added with a value of true, unless the dictionary already holds that key. The loop variable is called `ltid`, and what it stands for is unclear. A reader has to work it out from the dictionary it goes into. Calling it `licenseId` matches the collection name and says what each entry is.

I'm keeping this to a rename only. The duplicate check and the split could be rewritten, for example with a set or a query. That would mix a behaviour-sensitive change into what should be a clear readability fix. The variable is local to the foreach, so nothing outside the method needs to change. No new test is strictly needed. Any existing coverage should still pass: duplicate lines collapse to one key, and whitespace-only input leaves the dictionary empty after the clear.